Copiers at addresses that are not in the registered list cannot deliver faxes or scans to this PC. The receive server checks one fixed user and password, while the copier drivers write a different user and password into the copier's address entry, so these deliveries are always refused. Each install should have its own receive password that the drivers give the copier and that both the WebDAV and FTP receivers accept. Separately, two files that finish arriving at the same moment can pick the same file name. Each file should keep its own name.

Today the WebDAV server lets a request through if the sender's address is registered, if it comes from 127.0.0.1, or if its Authorization header equals Basic of the fixed string "scanuser:PASSWORD_PLACEHOLDER". The FTP PASS check compares against that same placeholder. The Canon driver, however, registers user "sydnc" with password "12345678". A copier at an unregistered address therefore sends credentials the server never matches, and its uploads are rejected.

I'll give DavServer a static Password that the agent sets at startup, next to where it already sets Kind, and compare the header against "sydnc:" plus that value. The FTP PASS check reads DavServer.Password too. A constructor argument would be neater for DavServer alone, but the FTP server needs the same value and the class already shares Kind as a static. Until the agent assigns it, the default is a new GUID string, so no fixed string is accepted. The value itself comes from a new FaxSettings.DavPw that each install generates. DavInfo carries it as Pw, and the drivers write dav.Pw in place of the constant. An older settings.json with no DavPw probably keeps the initializer's fresh value when it loads. Whether that value gets saved before a copier is configured still needs a look, so that the copier and the server agree after a restart.

The second issue is in Put. Unique picks a free name, then File.Move runs, and nothing joins the two steps. If two uploads finish close together, both can pick the same name and the second move fails. I'll wrap both steps in a lock on one static object. I'll make it internal because the FTP receiver writes into the same folder and should take the same lock.

A test should configure a copier with an install's DavPw, send from an unregistered address such as 127.0.2.99, and check that a PDF arrives. It should also check that two new FaxSettings produce different passwords.